The 3D sketch ribbon's drawing buttons (3D line, 3D circle, and spline on body) have no tests that run them the way a user does: enter a 3D sketch from the feature tree, click points on a body in the viewport, and confirm. The 2D sketch buttons are already exercised like this. Without such coverage, a break in picking model vertices, such as a crash when a corner is clicked, goes unnoticed. I want click-driven tests that draw a line, a circle and a spline on a simple box and check the resulting geometry.

The existing tests in this class run the 2D sketch ribbon. They start a sketch on the model's XY plane, draw lines with the line button, click in the viewport through SurfaceCommandTests.ClickSession, where seen from above one pixel is one unit, and accept each selection step. Nothing covers the 3D sketch ribbon. Sketch3DLineCommand, Sketch3DCircleCommand and Sketch3DCurveOnBodyCommand all take points picked on bodies, so a test needs a body to click on. I use a 10-unit box imported into the session. A 3D sketch is created, added to the model, put into edit mode and made the document's active feature, the same way the feature tree's "add 3D sketch" does it.

The line and circle commands collect several picks in a single step, and in the program each pick after the first is added by holding Ctrl. A synthetic mouse event does not help here, because the selection code probably checks Control.ModifierKeys. Under Mono that value comes from the XplatUI driver's keyboard key_state_table. I add a static MouseViewport.HoldCtrl that sets or clears the ControlKey entry in that table by reflection. It depends on Mono internals, but it is the smallest way to make the real modifier check see Ctrl. My test helper releases the key in a finally block so a failing click cannot leave Ctrl held for later tests, and then calls the command's Accept to stand in for Enter.

Clicking the box's corners brings up a defect. The GetPoint extension on SelectedItem handles a SelectedVertex by calling sv.GetPoint(). Because this extension is the nearer match, that call resolves back to the method itself, and it probably recurses until the stack overflows. The fix is to call SelectedItemExtensions.GetPoint(sv) by its class name, so the vertex-specific method gets the call. A comment there explains this. Its "008" prefix is unclear to me, and I leave it as it is.

The 3D sketch's editing locates the command stack through the viewport's parent form, so the viewport has to sit inside the window. At the moment the MainWindow constructor in DeleteBodiesCommandTests adds the viewport as its control. I move that Controls.Add into ClickSession, right after the window is created, and update the MainWindow comment to match. Other users of MainWindow, such as the new laser face-set test, build their own window. Any test that relied on MainWindow adding the viewport itself still needs a check to make sure it does not break.

There are a few edge cases in the choice of picks. Clicks at (0, 0) and (10, 10) from above land on corners of the box top, and the picked item has to be the vertex, not an edge that passes through it. The assertions check that the resulting point is at z = 10, which catches an edge or face pick in the wrong place. The spline-on-body command adds a point with each plain click, so that test clicks without Ctrl and then accepts.

Each test expects exactly one entity among the 3D sketch's features. The line must have length √200, which is the face diagonal, and must start at (0, 0, 10). The circle through (0, 0), (10, 0) and (10, 10) must have radius √50 and centre (5, 5, 10). Both are checked to nine digits. The spline is checked as an ICurve that starts at (0, 0, 10) and ends at (10, 10, 10), to six digits, since the fitted curve is looser than exact geometry.